The profile statistics bar chart scales the par-3, par-4 and par-5 bars with hard-coded divisors. They duplicate values that the `Par` type already defines, so the bar heights can silently drift from the par values. The scaling should come from those definitions.

Each bar's height is `height` divided by a literal (2, 3 or 4) and multiplied by `Par.WithOffset` of the value. Only non-zero values are drawn. The nearby comment says the divisor grows with par to match the offset par values. So these literals are meant to mirror the par values, but they are restated as magic numbers. If the offset or the par values change, these divisors will not follow. A value sitting exactly at par should then fill the bar, and it would not.

I will divide by `Par.Three`, `Par.Four` and `Par.Five`, so the divisor and `Par.WithOffset` share one source. I still need to check what those members hold. If they are the raw pars 3, 4 and 5 and not the offset 2, 3 and 4, bar heights change. In that case the comment and `WithOffset` must agree with them. I also need to check their type: a float divisor would avoid integer division if `height` is an int. A test should pin down that, for each par, a value equal to that par produces a bar exactly `height` tall.